When an account has no balance for the current period, the carried-forward balance is taken from the newest balance in the list. If that balance belongs to a period after the current one, that later figure is used, which is wrong. Only an earlier period's balance should be carried forward. If there is none, the result should be "0".

SaldoAusVormonat returns early if SaldoSuchen finds a balance for AktuellePeriode. Otherwise it takes ZugeordneteSaldi.Last().Soll, or "0" if the list is empty. The comment already admits the flaw: the list is sorted with the newest at the end, so if a later period is present, Last() picks up a future balance. An account that has balances for later months would report one of those as the current month's carried-forward value. Rather than rework the sorting or add a separate lookup, I keep relying on that order. I use LastOrDefault with a predicate that keeps only periods whose string is ordinally less than AktuellePeriode.ToString(). The period strings look like "200001", fixed-width year-month, so ordinal comparison should order them by time, though I should check that every Periode value really has that shape.

An equal period cannot occur at this point, because the early return covers it. If the list has only later balances, or is empty, the result now falls back to "0", and the doc comment needs to say "earlier balance". AktuellePeriode is static, so tests should set it explicitly. A test should place balances both before and after the current period and assert that the earlier one is carried. A second test should give only later balances and expect "0".